In the wind pivot post-processor, the pivot-finding block keeps its query for trunk components in a variable named `leafSearch`. That query is used for branch-to-trunk pivot search, for the leaf fallbacks against trunks, and as the "random trunk root" fallback. The name suggests the set holds leaves, which makes the parent-assignment logic look wrong and hard to review. I'd like this cleaned up so the name matches the contents: the set of trunk components. Behaviour must stay exactly as it is. Only readability should change.

Inside the block headed "Find node branch pivots", `leafSearch` is defined as `uniqueComponents.Where(x => x.kind == MeshComponent.Kind.Trunk)`. It is only ever used as the set of trunks. Each branch component iterates it to find its closest vertex to a trunk, and falls back to `leafSearch.FirstOrDefault()` when no parent was found. In the leaf passes, the trunk loops follow the branch loops, once with `true` and once with `false` passed to `FindClosestVertex`. The same `FirstOrDefault()` appears again in the "random trunk root" fallback. The warning text there even says trunk, so the name is the only thing that disagrees with what the set holds.

I'm renaming it to `trunkSearch` and changing every use inside the block: both `foreach` loops in the leaf passes, the one in the branch pass, and both `FirstOrDefault()` fallbacks. Missing one would fail to compile, since the old name would no longer exist, so the compiler catches anything I overlook. I'm not materialising the query with `ToList` or changing how the search works. The lazy `Where` is re-enumerated on each use, which is the current behaviour, and keeping this purely a rename means nothing about ordering or parent choice can shift. `FirstOrDefault` still returns null when there is no trunk, as the comment notes. That case behaves as before.

No other file refers to this local, so nothing outside the block needs to change. A behavioural test isn't really needed for a rename. If the post-processor already has tests that compare assigned pivots and parents on a sample tree, they should pass unchanged. That result would confirm the set and its iteration order are identical.